The letters game reacts wrongly to taps. If a finger lifts over empty space, the release is judged against whatever letter was hit earlier, so it can score or play a sound for a letter nobody touched. Tapping the right letter twice in quick succession can also score twice while the next round is still being set up. And once the letter order wraps around, its first letter is never asked again. A release should count only when it lands on something, count once per round, and every letter in the order should come up in turn.

In the Update touch handling, touchedButton is set only when Physics.Raycast hits, and it is never cleared. The Ended branch then reads touchedButton.name and tag without checking that this frame's ray struck anything. A release over blank screen acts on the last object hit, which can be a letter from earlier. I will require hit.transform to be non-null on the Ended frame. That relies on hit holding no transform when the raycast misses, which is probably true if hit starts fresh each frame, but I still need to check where it is declared. Clearing touchedButton would also work, but the other scripts with the same pattern keep it for coroutines, so the guard on hit is the consistent choice.

The double score comes from the gap while the Generate coroutine is running. Until the next round is chosen, letter_order still holds the old answer, so a second tap on the same letter matches again. I will set letter_order to 0 at the start of Generate and let the "image" branch act only when letter_order is above 0. This needs 0 never to be a real letter_order value while a round is live, which I should confirm where letter_order is assigned.

The wrap is an off-by-one. letter_index is incremented before the array lookup, and after the lookup an index above 24 is reset to 0. The next increment therefore skips element 0. Resetting to -1 makes the round after element 25 read element 0. The comment describing the skip has to change with it.

Tests should cover three things. Tapping the correct letter twice leaves the score at 2. After 25 correct rounds, letter_index comes back to 0. A touch that hits nothing triggers no reaction. The same missing-hit check is needed in the persistant, score, baloons, shapes and canvas touch code.